The player code is hard to read in a few places. The local holding the video renderer's pin enumerator has a confusing name, and the cursor show/hide path passes raw numeric casts to ShowCursor. Both should read clearly without changing any behaviour.

In the setup code I call videoRenderer.EnumPins into a local named pindexEnum, then Next(1, pins, out pinsFetched), and query the first pin's id into videoPin if one comes back. The name suggests an index rather than an IEnumPins, so I'm renaming it to pinEnum. The logic stays the same: only the first pin is read, and videoPin keeps its earlier value when pins[0] is null. The hideCursor setter calls ShowCursor with (OABool)0 to hide and (OABool)(-1) to show. Those casts hide intent. Using OABool.False and OABool.True says it directly.

The catch is that this only preserves behaviour if OABool.False is 0 and OABool.True is -1, as the OLE Automation boolean convention has it. I still need to confirm that against the enum's definition. Nothing else in this file needs to change, and the matching renames in the VMR9 and context-menu code are independent of this file. There's nothing new to test. A quick check that toggling hideCursor still hides and shows the cursor, and that video pin lookup still works, is enough.